In the dialog for copying settings from one prefix to another, choosing an invalid target shows the "Choose two different settings prefixes." warning, but the dialog does not reliably stay open afterwards. An invalid target here is an empty value, the same prefix as the source, or one containing an underscore. The user should get the warning and stay in the dialog to correct the choice. Only a valid pair should ever close it with OK and start the copy.

Today btnOk carries DialogResult.OK. The OK handler checks that From and To are both non-empty, differ ignoring case, and that To has no underscore. On failure it shows the warning and sets the form's DialogResult back to None. That only works if the framework applies the button's DialogResult before the Click handler runs. If the order is the other way round, the reset is overwritten and the dialog closes despite the warning. Relying on that ordering is brittle.

So I'll drop DialogResult from btnOk. The handler will return straight after the warning and set DialogResult = OK itself only once validation passes. That makes closing depend on our own code rather than on event order. It is cleaner than keeping the button's result and patching it afterwards. btnCancel keeps DialogResult.Cancel, since cancelling needs no validation. The validation conditions themselves stay the same.

The existing copy test has to cover this. Its dialog callback first types "SERVER", which is probably the From value, and clicks OK. Then, via BeginInvoke so the check runs after the click has been handled, it records whether the form is still visible, types "TEST" and clicks OK again. The test should assert that the form stayed open and that Messages[0] is the validation warning. Because the callback runs for both copy attempts, each one now adds a warning. The overwrite confirmation therefore moves to Messages[3], and the assertions on the copied rows stay as they are.